Every UI test class keeps its own small reflection helpers for reaching a form's designer controls, private fields and private handlers. They overlap and differ: some search the control tree and leave the caller to cast, some read the designer property, some work only on the main window, and other tests inline long GetMethod/GetProperty chains. Tests are noisy to read and each one reaches controls in its own way. I want one shared, typed way for every test class to reach controls, fields and private methods of any form, with the existing tests rewritten to use it and their behaviour unchanged.

In this terrain tool test class there are two private helpers. Ctl takes a Form and a name, calls Controls.Find with a recursive search and returns element 0 as a plain Control, so callers that need a DataGridView, RadioButton or Button wrap it in CType. CallPrivate looks up an instance, non-public method on the object's runtime type and invokes it. Other classes repeat the same ideas differently. The lists-and-strings tests have a Run and a generic Ctl(Of T) that only accept fclsMain and read the designer property. The map tests have their own copy of that Ctl. The flight tests inline GetType(...).GetMethod(...).Invoke, call a FormControl helper, and read cmsFed with GetProperty because a context menu strip is not in the form's Controls collection, so Controls.Find cannot reach it.

The cause is just that nobody pulled these helpers together. The result is five slightly different spellings of one operation, and a test writer has to remember which one works for which form. I plan to put one set of helpers in a shared place: a generic Ctl(Of T) that takes any form, Run for private methods, and Fld(Of T) for private fields. Each test class then drops its local copies and calls these.

For Ctl I have to choose between the two lookups the code already uses. Controls.Find finds any control in the form's control tree. Reading the Friend WithEvents property also reaches components that are not child controls, like cmsFed, and it returns exactly the designer field the form's own code works with. I'll go with the property lookup on the object's runtime type, not on GetType(fclsMain), so it works for fclsTerrainElevation, fclsWaypoints, fclsFed and the dialogs. Before relying on it I still need to confirm that dgvFlattening, txtElevation, picTerrainElevation, rbnSoft1, btnAirbaseList, lblText and the other names used here are designer properties on their forms. They probably are, but a control built in code would only be found by Controls.Find. Run should bind both public and non-public instance members, as the old fclsMain version did. That covers a superset of CallPrivate and still handles calls with no arguments, such as FillNodes.

A few edge cases matter. If a name is wrong, the old Controls.Find(...)(0) failed with an index error and the property read fails with a null reference. Either way the message says little, so the shared helper should fail with the member name in the message. Overloaded methods would make GetMethod ambiguous. None of the handlers called here seem overloaded, but I should keep that in mind. Casting through the generic type should give the same InvalidCastException as the old CType when the type is wrong.

In this file, every CType(Ctl(...)) becomes a typed Ctl call and every CallPrivate becomes Run. The pic variable becomes a PictureBox rather than a Control, and it is still passed as the sender to the mouse handlers. After that the System.Reflection import may be unused here and should be checked. In the lists-and-strings tests, the GetField("MissionDataFile").SetValue line still uses reflection directly, so that class still needs its import.

There are no new behaviours to test. What has to hold is that every rewritten test asserts exactly what it did before: the same ProcessFlattening result and heights, the same grid rows and counts after mouse clicks and the airbase list button, and the same "420" elevation text. Beyond that, one quick check that the shared Ctl finds a non-child component like cmsFed, and that a misspelled name gives a readable failure, would pin the helper's contract down.